The serializer code for the collider types (PersistentBoxCollider, PersistentSphereCollider, PersistentCapsuleCollider) is hard to read and review. Every condition is first stored in a throwaway boolean such as flag, flag2 or flag3 and then tested. Every nested read result is copied into a second local before its null check. The aim is the same cleanup already happening in the other RTSLTypeModel files: direct conditions and no redundant copies, with identical wire format and identical read/write behaviour. That matters because these are the paths people step through when a saved scene reloads wrongly.

In the Write methods for the three colliders, each check goes through a named boolean before the if. That covers the exact-type guard that calls TypeModel.ThrowUnexpectedSubtype, the null checks on center and size, and the zero checks on radius, height and direction. The Read methods do the same with every `obj == null` test that creates and notes a fresh collider through ProtoReader.NoteObject. After each nested RTSLTypeModel.Read of a PersistentVector3, the result (val2, val5) is also copied into val3 or val6, and only that copy is null-checked and assigned. None of these intermediates adds information. They only make the reader keep track of which flag belongs to which branch.

There is no behavioural bug to fix. The goal is to make the real semantics easier to see, and there are several worth seeing. A null center or size writes no field at all. A radius, height or direction of exactly 0 is omitted. On read, a null nested result keeps the existing value. Empty input still produces a new collider and never returns null. These points are already described in comments, and the comments have to stay next to the conditions they describe once those conditions are inlined.

I could factor the repeated "create and NoteObject if null" blocks into a helper, or merge the switch cases. That would reshape the control flow, and it would make these methods differ from the sibling type-model files, where the same mechanical simplification is being applied: flag locals inlined and `x2 = x; if (x2 != null)` collapsed. I'll stay at that level. That means no renaming of val/val2, no reordering of ProtoReader.StartSubItem/EndSubItem calls, and no change to field numbers 256–259 or wire types.

The edge cases come down to preserving evaluation exactly. Each flag is computed immediately before its if, with nothing in between, so inlining cannot change when the condition is evaluated. The copies val3 and val6 are simple reference aliases of val2 and val5, so testing and assigning the originals is equivalent. The float comparisons stay as `!= 0f`. That keeps NaN being written, and -0f compares equal to 0f and is still omitted. I must not turn these into an epsilon check or anything similar. The exact-type guard must keep comparing against typeof of the concrete class, so a subclass still throws instead of silently losing its own fields.

The remaining part of the capsule collider's Read method, and any other collider or persistent types further down this file, probably carry the same pattern. I need to look through the rest of the file so the cleanup is consistent and doesn't stop halfway. The local names token and token2 and the persistentBoxCollider, persistentBoxCollider2..4 variables can stay. Renaming them isn't needed and would only add noise.

A test should round-trip each collider and show that nothing changed. Set center/size, radius, height and direction to non-default values, serialize, deserialize, and compare. Then pin the defaults. A null center and a zero radius, height or direction should produce no bytes for those fields, so the byte output for a default object should match what was produced before. Deserializing an empty stream should yield a non-null collider. Writing a subclass instance should still throw. Comparing serialized bytes for a fixed set of inputs before and after the cleanup is the most direct guard that the wire format is untouched.